Adding a pickup and delivery on the device goes wrong in two ways. The new order row is always filed under the route's first order, even when the row names a different order. And after the backend sends permanent ids back for a new order, the task pair's pickup and delivery ids come out crossed, so the pair points at the wrong tasks. I want the row to land in the order it names, or in a new temporary order if the route has none by that id. I also want each end of the pair to take its own permanent id, so new orders sync and display correctly.

Today StoreNewTasks reloads the route, cargo and unit, then hands everything to HandleVisitWithDepartureAndDestination, and its summary says the order row joins the route's first order. Order rows now carry an OrderId, and the route has several orders. Always choosing the first one files a row under an order it does not belong to. The server then receives the new row under the wrong parent. The callers also pass the tasks already inside their visits. If the helper stores the visits and also links the tasks to the pair, each task is probably added or linked twice.

I am replacing the helper call with one explicit write so the ordering is visible in one place. First I take the tasks out of the visits: pickupTask and deliveryTask fall back to the visit's single task when they are null. Inside the write I set the temporary Unknown markers, so tasks are never orphaned, and set RouteId on both visits. I add the visits and attach them to the route. Each task then gets its VisitId from the stored visit. The pair is stored with the task ids, each task gets the pair's TaskPairId, and each task is added and put back into its visit. After that the markers are cleared and the pair joins routeFromDb.TaskPairs. I considered fixing the helper instead, but other callers may depend on how it behaves. That still needs checking before I change it. Keeping this path self-contained carries less risk.

For the order row I look up the matching route location, copy the cargo and unit ids onto the row, store it and mark it with SyncOnServer = 1. I then find the route order whose Id equals the row's OrderId. If there is none, I create a RealmOrder with a random negative id from -1 to -999999998, so it counts as temporary, add it to the route, and append the row to it. The location is matched by comparing the location's string Id with the numeric LocationId converted to a string, and Location stays null when nothing matches. A new pair for an existing row arrives with a null orderRow, so that whole block is skipped. Last, the write stamps DownloadedTimestamp and SyncTimestamp on the route. Both need the new route properties.

Edge cases: if a visit holds zero tasks or more than one and no task is passed in, Single throws. The method's catch then returns false with updatedRoute set to null, which fits the existing contract. If a task is passed in but is not in its visit, Remove does nothing harmless. Because new Random() is seeded on every call, two orders created in quick succession could probably get the same id. I am noting that rather than solving it here.

The second defect is in the code that maps returned ids onto task pairs. When a pair matches on its pickup id, the code writes the new id into DeliveryTaskId. When it matches on its delivery id, the code writes into PickupTaskId. That is exactly backwards. Each pair should take the new id on the end that matched.

Tests should pin both behaviours. The existing offline test should give its order row the OrderId of the route's first order, so it keeps passing under the explicit lookup. A new test should store a route whose new order has temporary task and row ids, send it through PostVisitsNewOrderAsync, and apply the answer with StorePermanentIdsNewOrder. It should then assert that the pair's PickupTaskId and DeliveryTaskId equal the permanent ids of the pickup and delivery tasks respectively. A further check should confirm that a row with an unknown OrderId ends up in a new negative-id order.